Pictures shown in the image control are scaled wrong when they are only slightly wider than tall. The frame is 300 wide by 200 high, so an image like 220 by 200 is stretched to full width and ends up taller than the frame, getting cropped or overflowing. Every image should fit entirely inside the frame with its proportions kept, centred in the frame.

Both resize paths, the one working on tempBitmap and the one working on origBitmap, pick between fitting to height and fitting to width by checking whether Height > Width. That test would only be correct for a square frame, but this frame is MAX_IMAGE_WIDTH by MAX_IMAGE_HEIGHT, which the comment gives as 300 by 200. Any image whose aspect ratio falls between 1:1 and 3:2 is therefore fitted to the width and comes out too tall. The right test compares the image's ratio with the frame's ratio. I cross-multiply, Height * MAX_IMAGE_WIDTH > Width * MAX_IMAGE_HEIGHT, which keeps everything in integers and avoids division. The branch bodies and offset calculations stay as they are, and I update the comment on the first branch.

At the exact frame ratio, for example 600 by 400, the test is false, so the width branch runs and fills the frame in both dimensions, which is correct. Tests should pin down 220 by 200 (fit to height, offsets inside the frame), 400 by 800 (width 100, xOffset 100), and an exact 3:2 image.